Ranged attacks still use the old per-class owner and unit-type enums, while the rest of the game is moving to one shared set that versus-match syncing relies on. Ranged attackers should compile against the shared enums and keep their current targeting and projectile behaviour.

RangedAttack leans on nested enums in two places. When choosing a main target, it takes a closer target only if that target is not of unit type Character.UnitType.Player, or if it is the only one in this.targets. In effect, a hero is passed over in favour of other units unless it is the sole target. When firing, a projectile from a unit whose owner is Character.UnitOwner.Player flies Right and goes on layer 10. The movement actions and Unit are switching from Unit.Owner and UnitOwner.ME to a single UnitOwner.Player, and the versus sync code keys records on UnitOwner. The old nested names probably stop existing, so this file has to follow.

I'm mapping each value to its new counterpart rather than adding aliases. The player unit type becomes UnitType.Hero, which keeps "skip the hero unless it is alone" intact. The player owner becomes UnitOwner.Player. The flying direction stays Character.Direction.Right, since Direction is not part of this rename. A test should check three things: a closer non-hero is picked over a farther hero, a lone hero is still picked, and a player-owned shot still flies right on layer 10.